Three helpers misbehave: values holding only a time are never recognised as time-only, hashing a file fails when the file is read-only or already open elsewhere, and asking for a token near the end of a string can throw instead of returning an empty string.

The type detection checks `dt.Year == 0` to spot a time-only value. A `DateTime` year is never 0, so time-only input always falls through to type 11. I re-parse `userData` with `DateTimeStyles.NoCurrentDateDefault`, using the current culture. When the input has no date part, that style sets the date to 0001-01-01, so year 1 reliably marks "time only". Midnight values still hit type 9 first. Tests should cover a bare time, a full date-time, and a date at midnight.

The MD5 helper calls `fi.Open(FileMode.Open)`, which asks for read-write access with no sharing. That fails on read-only files or files another process holds open. Read access with `FileShare.ReadWrite` is all hashing needs. In the token extractor, `ct < desiredPosition` lets `ct == desiredPosition` through, and the code after it probably indexes past the end, one further when `skipCurrent` is set. I tighten the guard to account for both. Tests should use positions equal to the token count, with and without `skipCurrent`.